When a round ends by timeout with Kato and the golem on equal life, no one wins it. That round earns no score and the game never records a winner. A tie should count as the golem's round, and it should be scored exactly once.

In puntajeGeneral, each round (0, 1, 2) has two branches: Kato's win branch first, then a golem branch guarded by vidaGato < vidaGolem. Kato's branch is probably vidaGato > vidaGolem. If so, equal life matches neither branch, and a tied timeout falls through. Then puntajeRoundN is never filled, and neither "gana kato" nor "gana golem" is printed. The fix that fits the existing structure is to make the golem branch inclusive, vidaGato <= vidaGolem, in all three rounds. Adding a separate tie branch would only repeat the golem scoring. The order of the branches means Kato still wins only on strictly more life.

A tied timeout must also score once, not repeatedly. The timer's end handling and the effect of a late blow on Kato's life still need a look in Control_tiempo and player_vida. A test should freeze both fighters at equal life until time runs out. It should then check that "round 1 gana golem" is printed, that "Se activan puntos..." appears once, and that the final score is the expected value.